The tactical order classes pass explicitly cast nulls to their base constructors, which is noise that hides what each constructor does. As part of a broader redundant-cast cleanup across the tactical code, TacticalOrderDefend should read plainly without changing which base constructor it calls.

TacticalOrderDefend has two constructors that matter here. The single-argument one calls base((TacticalShip)null) and stores targetSquadron.leadShip.ID. The two-argument one calls base(squadron, (TacticalSquadron)null) and stores targetSquadron.ID. The casts only say which parameter type the null fills. I want to drop them so these calls match the rest of the cleanup, where casts like (TacticalSquadronOrder) before TakeOrder and (float) on divisors go away.

The risk with a bare null is overload resolution. If the base class has more than one one-argument constructor, or more than one two-argument constructor whose second parameter takes a reference type, then null either becomes ambiguous or binds to a different constructor. I still need to check the base class's constructor list before removing each cast, and keep any cast that is actually needed to pick an overload. A test should build both constructors and check that the order still gets the expected base setup: no ship in the first case, and the given squadron with no target squadron in the second. It should also check that targetID holds the lead ship's ID in the first case and the squadron's ID in the second.